The generated table wrapper classes reach the dictionary root in several different ways: through `this.root`, `base.root`, or the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. This is inconsistent and probably fails to build. Every wrapper should resolve its table through the same shared root, so the dictionary assembly builds and behaves the same way throughout.

Each wrapper's table getter fills `wrappedTable` lazily. When `formName` is null it looks the name up in `Dictionary.Tables`. Otherwise it goes through `Dictionary.Forms[formName].Tables`. In this file both branches go through `this.root`. Other wrappers use `base.root` or the fully qualified `Dynamics.root`. One of them is likely a compile error: if `root` is a static member, C# does not allow reaching it through `this` or `base`, and the fully qualified form suggests it probably is static. That still needs a check. Writing the bare `root` works whether the member is inherited or static, so that is the form I will use everywhere. Qualifying every call with the full type name would also compile, but it is verbose and ties each wrapper to one type.

Only the way `root` is reached changes. The null and non-null `formName` branches, the table name strings and the lazy caching all stay as they are. The same edit has to be made in every wrapper class in the dictionary, not only the ones I touch first. A test should confirm that the project builds. It should also check that a wrapper returns the global table when `formName` is null and the form-scoped table when it is not.